The PosAprovacao upload validators each hard-code 20 as the maximum Tamanho, repeated across several classes. I want the 20MB upload limit defined once and shared by every validator, so the limit cannot drift between upload types. Behaviour and messages should stay the same.

Each validator in PosAprovacao (Documentacao, Logo, CatalogacaoProducaoCultural, Alteracao, this one and one other) checks Tamanho <= 20 with the message "O tamanho máximo do documento é de 20MB". The number is a bare literal in every class, so changing the limit means finding and editing all of them. I'll reference one shared constant in ValidatorConstants, named in megabytes so the unit stays visible. The comparison stays inclusive: 20 passes, 21 fails. As the comment notes, this only works if Tamanho is already in megabytes, and the constant doesn't change that.

The constant needs to exist with the value 20, and I should probably check whether any other validators use the same literal. The messages still say "20MB" as text, so they won't follow the constant automatically. For this change I'll keep them as they are. A test should confirm that a value equal to the limit passes and a value one above it fails with the same message.